Tests that drive the immediate-mode GUI click fixed screen coordinates such as "gui 480 670" or "gui 100 30". They break whenever a layout moves a button, and they cannot say which buttons are really drawn. Tests should be able to find each drawn button from the player's own state output and click it wherever it is.

PlayerRun already splits Output into state blocks with States(), each starting "scene ". The other side of the change has the state dump print one line per drawn button, "gui button x y w h: label", with the rect numbers formatted as {0:0.##}. So I can parse those lines from the last state block and turn each rect into a "gui cx cy" command aimed at its centre. I return them in the order drawn, so a test can index them or pass the whole list straight to Run. This beats matching on label text, because labels can contain spaces and colons, while the rect always sits between the fixed 11-character prefix "gui button " and the first colon.

The parsing has to use the invariant culture both ways. The rect format uses whatever culture the dump runs under, which still needs a look, and a comma decimal would break the invariant float.Parse. If the test machine's culture differs, a bare float.Parse or ToString could silently misread or emit a comma. Calling Last() on an empty state list throws, and that is acceptable in a test helper. Tests should check that a marker click found this way makes the camera follow the occupant, and that the Twitter test screen's buttons, clicked in drawn order, produce the expected calls.